Clicking the web-request button leaks the web response whenever reading the page body fails. One example is the connection dropping partway through the body. The exception propagates, but the response is never closed. The response should always be released, even when the read throws.

Right now the handler calls HomePage.GetResponse(), gets the response stream, wraps it in a StreamReader and calls ReadToEnd. It writes the text to the console, then closes the reader and finally AnswerPage. Those closes are ordinary statements after the read. If ReadToEnd throws, say an IOException from a broken body, neither Close call runs, and the WebResponse and its connection stay open.

My plan is to put the reading in a try block and close AnswerPage in a finally. I'm keeping read.Close() inside the try, because closing the response releases the stream anyway. The exception should still reach the caller and not be swallowed. GetResponse itself stays outside the try, since there's nothing to close if it fails.

The test registers a prefix for the publisher's address whose request returns a response with a stream whose Read throws IOException. It clicks btnWebRequest, asserts the IOException is thrown, and checks that the response's Close was called.